The E05 report always includes the E05T02I appendix, in both the packed E05IF.pfz file and the printed PDFs, even when the single-tax table on the form is left empty. An empty appendix should not be filed or printed. When the table is unused, the E05T00I main sheet should show 0 in N2_0, and the output should contain only the sheets that actually carry data.

Right now, saving E05 puts E05T02I.xml into the .pfz even when the single-tax table is unused. Printing then produces 2876543211_E05T02I.pdf next to the T00I and T01I PDFs. The appendix is generated whatever the table holds. N2_0 in the main sheet, which I take to be the count of that appendix's sheets, probably says the appendix is there. The fix is to find whether the single-tax table is in use before the sheets are built. If it is not, skip E05T02I and write N2_0 as 0. I would rather make this decision once and have both save and print follow it than filter the PDF list afterwards. That keeps the XML in the package and the printed set in agreement. E05T01I stays as it is, since it carries data in this scenario. I still need to check what "in use" should mean: any row filled, or any non-zero sum.

In the save test I extend the existing T00I check. It should assert <N2_0>0</N2_0> alongside PERIOD_YEAR, and assert that unzipping E05T02I.xml from the package gives nothing. The Unzip helper probably returns an empty string for a missing entry, and I need to confirm that. In the print test, the expected PDF list drops 2876543211_E05T02I.pdf and keeps T00I, T01I, the two F-form PDFs and E06T09I. The check that no E05 XML is left in output stays unchanged.